When life is removed from the flock, `RemoveLife` can keep picking the same oldest boid while it is still flying toward its target. The flock's size check also counts boids already marked for removal. Each call should mark a fresh boid that is not already going away, and only when enough such boids remain.

Separately, two boids at exactly the same position can corrupt the separation steering with NaN. That should no longer happen.

Right now `RemoveLife` compares `LifeNumber` against the player's life force and marks `lifes[0]` as `Deleted`. A marked boid stays in the list until `UpdateBoids` removes it within 30 units of its target. So a second call before that happens re-marks the same boid and redirects its `LeaderPosition`, and no new boid is taken. `LifeNumber` also probably still counts the marked boids, so the threshold is too lenient. Rather than removing the boid from the list immediately, which would break the fly-to-target behaviour, I count only boids with `Deleted` false and take the first such boid. That keeps the oldest-first order among the boids still alive. The `alive > 0` guard keeps `First` from throwing when every boid is already marked.

In the separation loop, two coincident boids give a zero difference. Dividing by its zero length gives NaN. I skip a neighbour whose distance is not above 0.001, since a zero vector has no meaningful direction to push along.

Tests should check three things: repeated `RemoveLife` calls mark distinct boids; no boid is marked once the unmarked count drops below the life force; and two boids at identical positions produce finite velocities.